Printer search over UDP can spin forever when a printer sends a reply that does not parse, because the retry limit is never reached. The later receive step also judges whether data arrived by looking at a stored buffer rather than what was just read, and a bad CPNP header wipes that stored buffer. I want bad replies to count as failed attempts, empty reads to be detected, and a bad header to leave the previous buffer intact.

In the search loop, searchCount only goes up inside the SocketException catch. A complete reply breaks out of the loop. A reply that arrives but fails to parse does neither, so the loop goes round again with the same count and never reaches RetryCount if the printer keeps answering badly. The fix is to increment searchCount at the end of the try body, after the block that breaks on a complete reply. Only that path reaches it, so a good reply still ends the loop and a timeout still counts once through the catch. I also need to update the comment above the loop so it says which cases count.

In the receive routine, readDataSize is taken from _receiveBuffer.Length instead of readBuffer, the bytes udp.Receive() just returned. So the readDataSize < 1 check tests the field, which may hold an older reply or may be null, and an empty read is probably missed. I will measure readBuffer instead. When PrinterUtil.Extract returns null for an invalid CPNP header, the current code has already stored that null in _receiveBuffer before logging and breaking. I will put the result in a local and assign the field only when it is not null. Tests should cover three things: a stream of unparseable replies ends after RetryCount attempts, an empty receive ends the read loop, and a bad header leaves _receiveBuffer unchanged.